The fireplaces overview page no longer builds. The names `Application` and `Component` have become ambiguous among the namespaces it imports, so the compiler cannot tell which type is meant. The page should compile again and behave as before. The swipe gesture for the flyout menu is enabled on Android while the page is showing and disabled when it goes away, and the offline menu still opens in the flyout.

This page reaches the host app through `Application.Current.MainPage`, cast to `FlyoutPage`, in three places. In `OnAppearing` it sets `IsGestureEnabled` to whether the platform is Android. In `OnDisappearing` it clears it. A third spot puts a `NavigationPage` wrapping `MenuOffline` into `Flyout`. Another `Application` type probably now resolves through one of the imported NorvaTro namespaces; the controls code calls `Application.Resources` without `Current`, which hints at one. Likewise `Component` probably collides with some other type besides `NorvaTro.Gfp.Design.Component`.

I could drop a `using` line, but the page needs the languages, controllers, design and services namespaces. So I will write `Xamarin.Forms.Application.Current` in full at the three call sites. I will also add a `Component` alias that points at the Design one, so any `Component` in this file keeps its current meaning. The gesture and flyout logic stays exactly as it is. Other views that import the same namespaces probably need the same treatment and still need a look. A test should confirm that the page builds, that appearing on Android turns the gesture on, that disappearing turns it off, and that the offline menu ends up as the flyout with the translated menu title.